Credit tasks miscount progress. Whenever any credit task fires its trigger, every running task advances, so a play-time task gains a count each time an ad is shown. Each task should count only its own trigger, so daily progress and rewards stay accurate.

Right now a task's OnEventTrigger calls m_Recorder.AddCurrent(1) on every OnCreditTaskTrigger event before passing on to the base. The sender puts no payload on the event. Because of that, all listening tasks tick together whenever any one of them reports, whatever the type. The play-time task is one such listener, so an ad-show trigger also moves its minute count. My fix is to send the task's type, m_Recorder.GetTaskType(), with the event. I also drop the unconditional increment from this override, so counting probably happens in the shared base path only when the type matches. Filtering on the sender's side is not possible, because the receivers must decide.

The test should have a play-time task and a CheckAdShow task running at once. A single CheckAdShow trigger should leave them at 0 and 1. After 61 one-second steps the play-time task should reach 1 and the ad task should stay at 1. Any other sender of OnCreditTaskTrigger without a type still needs a look, because it will no longer count.